The project no longer builds. The digital-input module class is declared twice: once as a tree node and once holding its settings logic. The tree-node file also imports a ModbusClass namespace that no longer exists. DI modules need to compile as a single tree-node type so that they can be listed in the tree again.

Right now the tree-node side of CDeviceDI is a plain class deriving from TreeNode. It carries its own public fields: DeviceName, SerialPort, Address and DI1Name through DI16Name. Another file declares CDeviceDI in ModbusLinker as well, with private state such as m_DeviceName and m_SerialPort, so the compiler sees two definitions of the same type. The file also has `using ModbusClass`, but ModbusClass is now a class inside ModbusLinker, not a namespace. I will mark this part partial so that both halves merge into one TreeNode-derived type. I will also switch to a static import of ModbusLinker.ModbusClass, which brings in its nested request and answer types and its static helpers without qualifying them.

The duplicated public fields have to go. They would probably clash with, or quietly shadow, what the settings half exposes. The enumeration loop reads device.SerialPort, and that value should come from the value read from the device, not from a separate field that is never set. I should check that the other half really exposes SerialPort and that nothing still uses the DI*Name fields. A test should confirm that the project builds, and that DI modules are added starting from index 0 until a read fails or a module reports SerialPort 0.